The dialog layout test in the test project still carries debugging leftovers marked TEMP. It hooks a global thread-exception logger, saves screenshots of each dialog, and appends notes to files under /tmp/psbs-res. On any machine where that folder does not exist, the test probably fails for reasons unrelated to layout, and the logger stays attached for the rest of the run. The test should check only dialog placement and labels, write nothing to disk, and leave the main window as it found it, including after the brightness/contrast dialog.

EachDialogOpensPlacedAndLabelled opens the main window with two photos and walks through every dialog it can start. A look callback checks each modal form for placement and slideshow or fullscreen layout, then answers DialogResult.Cancel. The overlay and opened-images forms are checked directly through frmOverlayProperties.Instance and frmOpenedImages.Instance. The real checks are sound, but TEMP diagnostics are mixed in with them. A handler on Application.ThreadException appends exceptions to /tmp/psbs-res/exc.txt. The callback and the overlay and opened-images sections call Snap, which renders a form through the recursive Draw helper, saves a PNG named after the form, and appends its bounds and title to snap.txt. The opened-images section also runs frmOpenedImages_Activated under TestSupport.WithDialogs and logs path and thumbnail counts.

All of these writes go to a hardcoded folder that nothing creates. AppendAllText and Bitmap.Save probably throw where it is missing, so the test depends on the machine it runs on. The ThreadException subscription is never removed, so it outlives this test and would log exceptions from later tests in the same process. The extra Activated call also changes what the opened-images form holds before its text is collected, which the check never asked for.

I will remove all of it: the logger line, every Snap call, the snap.txt writes, the extra Activated call, and the Draw and Snap helpers. Misplaced, the fullscreen and slideshow checks, the overlay and strip alignment checks, and the final Assert.Contains over the gathered texts all stay as they are. I won't move Snap into TestSupport as an opt-in helper. Nothing asserts on the images, and the new ShowTests already checks what is drawn through DrawToBitmap and GetPixel, which is the better way to test rendering.

One real change belongs in the callback. For frmImageBrightnessContrast, answering Cancel through the dialog hook probably skips whatever the form does in its own close handler, such as putting back the original picture. Any later step in this test would then see an altered main window. So when the callback gets that form, it will invoke btnClose_Click through the file's Run helper before returning Cancel, so the dialog goes through its normal exit. The test still looks for "Cancel" among the collected texts, so that label must still be there.

Other test files are getting the same cleanup. The ruler test drops its private TEMPOpen in favour of TestSupport.OpenMainWindow and no longer imports Lyquidity.UtilityLibrary.Controls. The comments test drops its local Run and calls TestSupport.Handler instead. I'll leave this file's own Run helper where it is, since the callback still uses it. I also need to check that TestSupport.WithDialogs is still referenced in this file once the Activated call is gone, so that no using directive becomes unused.

After the cleanup, the test should still pin down that each dialog opens within the screen. Fullscreen must span the primary screen with both photos side by side. The slideshow must keep its picture above the play button and its close button 12 pixels from the right edge. The overlay must line up with the right edge of picCompare, and the opened-images list must match the width of the control strip and sit on top of it. Every expected label must appear. The test should also pass on a clean machine with no /tmp/psbs-res folder, which is the practical proof that the leftovers are gone.